The "paystate" column formatting compares the order's PayState against bare numbers (10, 20, 30, 50). These say nothing about what each state means, and they can drift from the order model's pay-state definitions. The display should follow the defined states while keeping the same texts and fallback.

Right now the "paystate" case reads PayState with a default of 10. It maps 20 to "Čekáme na platbu", 30 to "Zaplaceno" and 50 to "Platba zrušena", and anything else goes to the default branch, which shows "-" according to the comment. The literals duplicate values that already exist as Order.PayStateEnum members: Nova_objednavka, Cekame_na_platbu, Zaplacena and Platba_zrusena. I'll swap each literal for the cast enum member, including the fallback passed to GetValue<int>.

This is a pure readability and consistency change, as long as those members really equal 10, 20, 30 and 50. I still need to check that in the enum. Casting to int keeps the switch on GetValue<int> and avoids converting the stored value to the enum, which would behave differently for unknown numbers. A test should confirm that a missing PayState and values outside the three cases still show "-", and that each of the three states keeps its text.